The flat pattern refuses any part with a pressed form, such as a collar or dimple pressed into a plate, because it meets faces that are neither planar nor cylindrical and stops. I want such a form, standing in a hole of the sheet, taken out of the blank. With Forms on, or when Exclude names one of its faces, the hole should stay uncut and its outline should come back on the Forms output.

While in here, the flat pattern also needs four more things. SB should simplify the ends of the bend zones. CT should square their corners. Bends should report missing relief at each end. Skewed bends should unfold correctly.

Today the planar faces are collected first, with their outlines and hole loops. Any other face is checked at once: it is either a cylinder or it adds to a `curved` count. A single curved face makes the unfold fail with the "không phẳng, không trụ" message before the thickness is known. Holes are kept as plain curves, and each one is cut into the blank. Exclude points remove the nearest skin face, and that is all they do. So a collar pressed into a plate, whose walls are cones, can never unfold.

The fix cannot simply be at the place of that early check. To tell a pressed form from a plain hole I need the thickness `t` and the skin faces. So I collect the non-planar faces as `BrepFace`s and sort them only once the skin is known. For each hole of each skin face I walk from the faces on the hole's trims across edges. A face joins the set only while all of its edge points stay over the hole, meaning inside the rim or within 2t of it in the skin plane. That reach takes in the walls that start at the opposite face's larger hole. For the walk I need the hole's trims, so `Holes` becomes a list of `BrepLoop`s rather than curves. I also record each skin face's brep index.

A set counts as a form in two cases. Either an Exclude pick lands on one of its faces, or Forms is on and one face is "formed". A formed face is neither planar nor a bend cylinder, which means its axis runs across the skin normal, and it stands out of the sheet's slab by more than the tolerance. A round hole's wall is a cylinder along the normal that stays within the slab, so it is not formed and the hole is still cut. When a set counts, its faces are excluded, any skin faces among them (like the collar's ring) are dropped, and the hole moves from `Holes` to `Forms`. Only then are the remaining curved faces tested for cylinders. Any left over still fail with the same message. An Exclude pick that was used up by a form must not also remove the nearest skin face, so I remember those picks.

The bend-end work touches `ShiftEdge`. With SB, each end of the zone should run from the parent's corner to the child's, through their midpoint. That pairing only makes sense if the child's bend edge runs the parent's way, which a skewed bend breaks. So I swap CA and CB on joints where they run opposite to A and B. When explicit ends are given, or CT squares the corners, `ShiftEdge` keeps the original corners and inserts the zone's end points after them instead of moving them. CT goes out to the farther of the corner and the slanted end. I also skip polygon edges that are collinear with a–b but only touch it, so that a neighbouring edge on the same line is not shifted.

For relief I probe half a thickness past each end of the bend edge, a quarter of that into the face, on both the parent and the child. If the probe falls inside the face outline, the zone ends inside material with no relief, and that end gets flagged.

Tests should pin down the following. A 60 × 40 plate with a conical collar, with Forms on, gives a 2400 blank with no hole and one Forms curve of length 16π, the top rim. With Forms off it still fails with "không phẳng". Exclude on the collar's ring with Forms off gives the same 2400 blank and a single Forms curve. A skewed L bracket should check the orientation swap and the simplified ends.